In the event tests, three scenarios sign the player in to Facebook without saying who the signed-in user is. The session they get does not clearly belong to the test's own player ("Me", named "Ace") who already has scores on the fake server. The event tests should sign in as that player explicitly. Then leaderboard and score checks run against a known Facebook identity instead of whatever the SDK stub defaults to.

Today these event tests seed scores on the fake server, including one for Me as "Ace", set some PlayerPrefs, and then call Facebook.Unity.FB.LogInWithReadPermissions() directly. That call names no user, so the identity the stubbed SDK reports is probably a default rather than Me. The game then fetches profile data for that identity, and the results the tests wait on, such as TimeEvent.status, may not reflect the player whose score was set up. The clan tests now use a shared Play.Facebook(id, name) helper. It sets FB_USER_ID and FB_USER_NAME for the SDK stub and then calls the same login, so it fits to reuse it here with Me and "Ace".

That keeps one way of saying "a Facebook user the SDK remembers" across the suites. It also avoids repeating environment-variable setup in each test. Since those variables are process-wide, I should check that other tests don't rely on them staying unset. The three scenarios' assertions stay as they are. The tests should pin down that the event screen reaches the expected status for the named player. I'd also like them to show that Me's seeded score is the one shown for the signed-in user.